The dungeon save routine in DungeonSaving serializes four things: the dungeon state, the placed objects, the mobs and the player inventory. It holds each result in a local with a meaningless name (json, json2, json3, jsonFF). Worse, the numbering does not match the files: json2 goes to _data3.json and json3 goes to _data2.json. That makes the code easy to misread and easy to break when someone edits the save layout. Each local should say what it holds, and the files written and their contents must stay exactly as they are now.

The method builds three arrays and one object. It turns DO into JSON through JsonHelper.ToJson and stores the result in json. It does the same for inv into json2 and for DO_mob into json3, and it runs dung through JsonUtility.ToJson into jsonFF. It then writes json to _data1.json, json3 to _data2.json, json2 to _data3.json and jsonFF to _data0.json, all under persistentDataPath/data/. The crossed numbering between json2/json3 and _data3/_data2 is the trap. A reader who assumes json2 belongs in _data2 would "fix" the order and quietly swap mobs and inventory on disk, and existing saves would then load wrongly.

I'm naming each local after its contents: objectsJson, inventoryJson, mobsJson and dungJson. With those names, each WriteAllBytes call shows which data goes to which file. I considered renaming the files or reordering the calls so the numbers line up. That would change the on-disk format, and the loading side probably reads these exact file names, so I'm leaving file names, write order and serializers untouched. This is a pure rename inside one method, so nothing elsewhere should reference these locals.

The mapping to keep is objects to _data1, mobs to _data2, inventory to _data3 and dung to _data0. A good check is a save/load round trip that compares each file's content to the source collection before and after, so any accidental swap fails. The Debug.Log still prints the last saveFile path, which is _data0.json, as before.